After an entity fails to load or create (for example, an unknown type), the next entity created fails too, because the failed one's id is handed out again. Loading an entity under a name already in use should be refused cleanly rather than failing partway through registration.

Right now `LoadEntity` and `CreateEntity` register the new entity in `EntityList` and `NameList` under `m_IDCounter` before they know whether creation will work. The counter only moves on success. So when `CreateEntity` hits an unknown type, or `LoadEntity` throws, the entity stays in both lists and the counter stays put. The next create tries `EntityList.Add` with the same id and throws. `LoadEntity` also calls `EntityList.Add` before `NameList.Add`, so a duplicate name throws halfway through registration.

In `LoadEntity` I'll check `NameList.ContainsKey(name)` up front, so a taken name is refused before anything is registered. In `CreateEntity`'s unknown-type branch the entity is plainly unused, so I'll remove it from both lists. On both catch paths I'll advance `m_IDCounter` so the id isn't reused. Tests should pin down three things: after a failed load, the next load succeeds; a second load with the same name returns null; and `CreateEntity("Platform")` works after `CreateEntity("Nothing")` returns -1.